Building stat formulas in code is clumsy: combining operators or stat names with Sum, Max or Average means wrapping them in an explicit array first. Callers such as tests and rule definitions should be able to list the arguments inline, so formulas read naturally.

Today the array-based constructors for Average, Max and Sum take a plain string[] or AbstractOperator[], so anyone writing a formula has to write something like new Sum(new[] { "agility", "melee" }). I'm writing tests and rule setup that build many formulas, and that noise adds up. Marking those parameters params lets callers pass names or operators directly while existing array calls keep working. The same convenience motivates giving isPrototype a default of true in GeneratedStatistic and PointPoolStatistic, so tests can omit it.

I leave the decimal[] constructors alone and only touch the string and operator ones. Overload resolution needs a look: with two string arguments, the existing (string statA, string statB) overload is non-expanded and should still win over the params form, and Sum(decimal a, decimal b) is unaffected. A zero-argument call to Average or Max now compiles and reaches the base constructor with an empty array, which is probably worth checking. Tests should pin that a Sum over several inline stat names evaluates to the right total.